The mounting wrapper in BrateTor.SimNCMachineApi still reports failures by throwing BrateTor.SimNCApiBasics.SimNCException. The rest of the API now uses BrateTor.SimNCException as its error type. Because of this mismatch, the mounting calls report errors with the wrong type: adding, removing, querying and iterating mountings, and creating the handle. Callers who catch BrateTor.SimNCException miss these errors, or the wrapper fails to build. Every failing call in this class should raise BrateTor.SimNCException, carrying the same result information as today. That keeps error handling the same across all machine API wrappers.

Every throwing method in this mounting wrapper follows one pattern. It calls the result-returning counterpart: AddMounting, Create, ExistMountingKey, GetFirstMountingKey, GetMountingValue, GetNextMountingKey, GetNumberOfMountings, RemoveAllMountings or RemoveMounting. It compares the returned BrateTor.SimNCApiBasics.EResult against EResult.SUCCESS. On anything else it throws BrateTor.SimNCApiBasics.SimNCException built from new BSInfo(resultValue). When the call succeeds, a value-returning method returns its out value, such as the handle, the exists flag, the key, the value or the count.

The problem is only the exception type named in those throw statements. The project's error type is now BrateTor.SimNCException, and the sibling wrappers for magazines, tools and macros are moving to it the same way. The old fully qualified name in this file either no longer resolves or throws a type that callers do not expect. Either way the nine throw sites here are out of step with the rest of the API.

I could add a using alias so the short name resolves. I could also keep a forwarding subclass in the old namespace so this file compiles unchanged. I prefer neither. The file writes EResult and the exception type out in full, as BrateTor.SimNCApiBasics.EResult shows, so the clearest fix that matches the house style is to write BrateTor.SimNCException directly at each throw. A forwarding subclass would leave two exception types alive, and callers would have to wonder which one to catch. An alias hides the move instead of making it visible.

The change is deliberately narrow. EResult stays in SimNCApiBasics, and the SUCCESS comparison stays exactly as it is. The exception is still built from new BSInfo(resultValue), so the result code reaches the caller as before. The success paths and return values do not change. The methods marked new, RemoveAllMountings and RemoveMounting, keep their signatures. I should make sure I replace every occurrence in the file, including the void methods for AddMounting, RemoveAllMountings and RemoveMounting, not just the value-returning ones. A single missed site would keep throwing the old type.

Beyond this file, the same edit runs through the other machine API wrappers. Further files are probably generated from the same template, so that template should probably get the same fix, or the old name will come back on the next regeneration; that still needs a look. I also want to search for catch blocks or documentation comments that still name BrateTor.SimNCApiBasics.SimNCException. I need to confirm that BrateTor.SimNCException has a constructor taking BSInfo, because every throw here depends on it.

A test should force the native call to return a non-SUCCESS EResult and pin down three things. The throwing variant raises an exception catchable as BrateTor.SimNCException. The BSInfo it carries reflects the returned result code. Nothing escapes as the old type. One case for a value-returning method such as GetNumberOfMountings and one for a void method such as RemoveMounting would cover both shapes. A success-path check should confirm the out value still comes back unchanged.